The integration tests change the drive mode by picking it in the combo box and clicking a dedicated button while the slaves stay in OP. The drive mode is now chosen in PreOP and sent on the way back to OP, so these tests need a way to switch modes that follows that path.

The CSV checks in FrmITETests and USBITETests set `cmbDriveMode.SelectedIndex` and then click `btnDriveMode`. That no longer matches how the form applies a drive mode. The mode is picked while in PreOP and only goes out to the slaves on the transition to OP. I could inline the new sequence at each of the three call sites, but they are spread over two test classes. The `Kit` harness already holds the shared `Click`, `Get` and `Wait` steps, so one method there keeps the sequence in a single place.

The order matters. After clicking `btnPreOP`, I wait until `gbNetSetup` is enabled before touching the combo. Otherwise the selection could land while the controls are probably still disabled and be lost. After clicking `btnOP`, I wait for `gbServo` to become enabled, so the following `btnStart` or continuous-move step runs only once the slaves are back in OP. The tests should still confirm that the new mode actually reaches slave 1: the 0x16 CSV command and the 0x17 command.